When two DRADARIO messages arrive in the same TCP read, receiveDRADARIOMessage returns the first and silently drops everything after its NUL terminator, so the next message is lost. The following call should return that message, and the call after a closed connection should not hand back stale text.

Right now receiveDRADARIOMessage starts each call with an empty messageRecievedSoFar and reads chunks until a '\0' shows up. It then uppercases the text, takes only what comes before the first NUL and splits it on '|'. Whatever follows that NUL is thrown away, even a complete next message that came in the same chunk. I'll keep that tail on the communicator and seed messageRecievedSoFar from it. This assumes the communicator has a place to hold the leftover, unreadMessages, which is probably declared in the other file. If the leftover already holds a NUL, the loop won't read at all and just returns the next message. After each message I save the text following the first NUL back into unreadMessages.

On a zero-byte read I clear unreadMessages as well as connectionMade, so a later connection doesn't pick up half a message. Tests should cover these cases: two messages in one chunk come back in order across two calls, a partial trailing message gets completed by the next read, and a disconnect empties the leftover.